File icons come out at the wrong size. Once a file's icon has been fetched at one size, any later request for that icon at the other size, small or large, returns the cached icon at the first size. So a list that first shows small icons then shows small icons in the large view, or the other way round. Also, each repeat lookup leaks an icon handle that is never wrapped or released, so a long session slowly uses up handles. Each size should come back correct, and repeat lookups should not leak.

The icon helper calls SHGetFileInfo with a flag and gets back a handle plus the system image list index, iIcon. It caches one Icon per index in the static _icons dictionary. The first handle seen for an index is wrapped with Icon.FromHandle, and every later call returns that cached object. The flag that selects the size is not part of the key. So whichever size is asked for first takes over the entry for that index. Every later call also gets a fresh hIcon from the shell. That handle is neither wrapped nor destroyed, so each repeat lookup leaks one handle.

I will key the cache on the index and the flag together, as a Tuple of IntPtr and uint. Then the small and large icons for one image-list slot each get their own entry, and files that share an icon still share one object per size. I could instead drop the cache and wrap every handle. That would give many Icon objects for the same image and lose the sharing the cache exists for. When the key is already present, I will release the new handle through a DestroyIcon import from user32. The cached Icon still wraps the first handle, which stays alive because nothing destroys it. The catch for ArgumentException and its null return stay as they are.

A test should fetch the same file's icon with the small flag and then the large flag, and check that the two objects differ and that each has the size asked for. It should also check that asking twice at one size returns the very same object.